The serial tool misbehaves around a closed or missing port. With no serial ports present, startup stops partway and the timers never start. Closing the window leaves the port and receive thread running. A port closed during repeat queries or auto-send causes repeated "port not open" boxes, and a frame timeout can fail outright. Frames get shortchanged as well: a frame that starts soon after a dropped one gets less than its full second, and a frame whose command is not recognised logs the previous frame's text. Each of these needs to be handled cleanly.

In Form1_Load, setting CommNameBox.SelectedIndex to 0 raises SelectedIndexChanged, which opens that port straight away. With no ports the assignment throws. The empty catch then skips everything after it: DisableCommCtrl, the date-time picker setup and the timer setup. The fix is to select index 0 only when sSerialPortName has entries. With no ports nothing is selected, and setup continues to the end. I would rather do that than restructure the catch, because an empty list is an expected state and not an error.

Form1_FormClosing only calls Application.Exit. That never closes the port, so the receive thread can outlive the controls it writes to. I believe the handler is not even hooked up in the designer, so the designer wiring has to change too. Once it is hooked up, it should call ClosePort first. I take ClosePort to end the receive thread as well as close the port. Application.Exit raises FormClosing again, this time with CloseReason.ApplicationExitCall. On that pass I skip the second Exit so the call does not recurse. For the same reason, SetComm_Click should call ClosePort rather than serialPort1.Close, so that reopening does not leave an old receive thread behind.

The receive path has two timing faults. ReceiveDataISR calls Ticktimer.Start when it sees the 0x7E header. I believe a WinForms timer that is already running just stays enabled and keeps its current countdown. A frame that begins while the timer is still running from an abandoned frame therefore inherits what is left of that second. Stopping the timer before starting it gives each frame a full second. In Ticktimer's tick, DiscardInBuffer throws if the port was closed mid-frame, so I guard it with IsOpen. SetTimeOverFlow(true) and the stop still run before the guard, so reception still ends.

In the frame handler, sSystemAdd is a field and is never cleared between frames. A command or status that matches no case then logs whatever text an earlier frame left in it. Setting it to null before the switch means an unmatched frame logs nothing, which is correct.

The two repeating timers need the same treatment. AutoSendTimer_Tick_1 relies on IsCommOpem to notice a closed port, show its message and restore the buttons. I expect that message box pumps messages while it is open, so the timer keeps firing and the boxes pile up. Stopping AutoSendTimer first, whenever the port is closed, leaves exactly one box. timer1_Tick always calls SimpleCmd_Send(CmdLastQuery). There I would uncheck checkBox1 when the port is closed, because I expect its CheckedChanged handler to stop timer1. I should confirm that before relying on it. Unchecking the box rather than stopping timer1 directly keeps the checkbox and the timer in agreement. The send still goes ahead, so the user sees a single "串口未打开！" box.

For tests, I want the following pinned down:
- Closing the form ends the receive thread and leaves the port closed.
- A dropped partial frame followed, about half a second later, by a real frame that arrives in two parts spanning another 700 ms still decodes, and the firmware version shows "3".
- Closing the port mid-frame still ends reception when the timeout fires, with no message box.
- Checking the repeat box and then closing the port unchecks it and disables timer1, and exactly one box appears, containing "串口未打开！".